Two problems when saving sources from the register forms that serve books, documents, images and registers. First, if I open an existing source, change something such as its title, and save it, the source does not reliably keep the source type it was created with. It should always keep that type. Second, if I add a new book and type only a new author name, with no publisher, the saved record should hold the new author and no publisher at all, on either publisher field. Both affect the data I rely on when I search and report by type and by publisher.

The existing theory for Job 34 walks each source form through add and reopen. It checks that OK with an empty title is refused, that a full save keeps every typed value, and that reopening in atUpdate shows them again. But the reopen step only clicks btnCancel, so the update path never saves. Whatever the form writes to tblSource on an update is never checked. I suspect the update save does not carry the form's document type through, so the record's DocumentTypeID can end up as something other than the docType the form was opened with. I'll trace how ShowModal's docType reaches the save on the atUpdate branch and make sure it is written, or at least kept, for every form in the InlineData set.

The author/publisher case is a separate path. Typing a new name into cboAuthor and leaving the field probably creates the author row. The book save then seems to fill PublisherID or CDPublisherID from the wrong combo or from a leftover ID, when both should be 0. I'll check how those IDs are resolved when the publisher combo is empty, and that creating an author doesn't leak its ID into them. The behaviour I want is that an empty publisher always saves as 0.

For tests, I'll extend the theory rather than write a second loop. On reopen it will set txtSourceTitle to "Changed", click btnExit so the update really saves, and then query tblSource to assert that DocumentTypeID still equals the docType. The earlier SameValues check stays as it is. A new fact will start from a fresh database and add a book with only a title and a new author, moving focus away so the new author is committed before btnExit. It will then assert that ArticleAuthorID is 1 (the first author created) and that PublisherID and CDPublisherID are both 0.